Across the codebase there are redundant casts: `as` or parenthesized casts on values that are already the target type, or on operands whose type is already implied. They add noise, hide the real types, and make the code harder to read. They should be removed with no change in behavior.

In the gift progress bar, the width is computed by casting both `giftResult.currentUseHeart` and `giftResult.totalHeart` to float before dividing. Once the numerator is a float, C# promotes the divisor to float anyway. The second cast is redundant, and I can drop it while keeping the first, which is what forces floating-point division. I leave the outer `(int)` cast and `progressBaseSize` alone. The comment's example, 30 of 60 hearts giving 56 + 187 = 243, still holds. So does the note that a totalHeart of zero makes the ratio non-finite. This cleanup doesn't touch that edge case.

The same sweep covers other files. Generic `AddComponent<T>`, `GetComponent<T>` and `Instantiate` already return the typed object, so the `as Button`, `as UILabel`, `(UITexture)` and `as UISprite` wrappers are no-ops there. A test should confirm that the computed widths stay the same, for example 243 for 30 of 60.